A local specification run does not work reliably today. The plan's requested stopping point ("schematic", "board" or a full run) does not map onto workflow stages, so parsing it can fail or stop at the wrong place. Pin allocation makes up pin requests from the spec's interface names rather than checking the board's named PART and NET connections against the project's symbol and footprint libraries. I want the run to stop where the plan says. It should also refuse to go on when the named connections do not resolve, and record why.

At present the run gets its final stage with Enum.Parse<WorkflowStage> on capture.Plan.Plan.RequestedThrough. That value is a plan-level word such as "schematic" or "board", not a stage name, so the parse probably throws or can never match. I will map it explicitly: "schematic" maps to SchematicGeneration, "board" to Routing, and anything else to ProductionExport. The fallback means a missing or unknown value runs to the end rather than throwing.

The PinAllocation case currently turns each workflow.Spec.Interfaces name into a PinAllocationRequest. For a specification-bound board that is the wrong check. The generation side now gives each PART and NET requirement a stable Id and applies the reviewed shared setup, so the useful check at this stage is whether those named connections resolve against the project's libraries, the same way validate_named_connections does. I will configure a LibraryService on workflow.ProjectPath and scan it. Then I inspect with NamedConnectionReviewService, save the review, and add its path to outputs. I save before checking for problems so the report is kept even when the stage fails. Any problems raise an InvalidOperationException that joins them; otherwise the stage is completed with the review as its artifact.

The later ComponentSelection case still passes pins, which this case no longer fills, so I need to check how it behaves with that value. The library field also now gets set during this stage, and later stages that use it need a look. Tests should cover each RequestedThrough value stopping at the right stage. They should also run the two-resistor divider through a hosted run, confirming that the review file is produced and that an unresolved part or net stops the run with the joined problem text.